The サービス提供証明書3 (複数公費) step still opens its workbook from the root of C:\ and saves the filled result under a different name, 居宅サービス介護給付費明細書（様式第三複数公費）, in Documents. Writing to the C:\ root is a problem, and the output should not land under another form's name. The sibling 複数公費 forms already work in Documents. This step should open its own workbook from Documents and update that same file.

Right now the path is built from a hard-coded "C:\サービス提供証明書3複数公費1(" prefix plus 氏名, "_", cbo実施年月 and ").xlsx". When Excel reports version 12 or later, the step calls SaveAs on a Documents path whose base name is "居宅サービス介護給付費明細書（様式第三複数公費）(". So the certificate's filled content goes out under the 様式第三 statement's name. That probably collides with the file the 様式第三複数公費 modules work on, and any later step that reopens the certificate by its own name in Documents won't find it. The other multi-payer modules are moving their opens to Environment.SpecialFolder.Personal and saving back under the same name. I'll follow that: build the open path from Personal and make the SaveAs base name "\サービス提供証明書3複数公費1(", so the step opens and saves the same file.

SaveAs onto the workbook's own path just rewrites it, and the Close(True) that follows saves to that same Documents path again. I'll reword the comment, since the line about the C:\ source being left alone stops being true. The file now has to already exist in Documents, probably from the earlier step, or Open fails. On Excel versions below 12 nothing is saved, same as before. A test should check three things: the Documents file with this name ends up holding the filled data, nothing is read from C:\, and no 居宅サービス介護給付費明細書 file is written by this step.